Breaking the last turret sometimes does not complete the "all turrets destroyed" challenge. If several turrets are broken within a couple of seconds, the earlier wrecks still count as turrets, so the last one is not recognised. Any broken turret should stop counting right away.

The break handler finds "Turrets" and reads its childCount while this turret's holder object still sits under it. The check is childCount <= 1, which assumes this turret is the only child left. Broken turrets stay under "Turrets" until their delayed removal, probably about 2 s later. So when three turrets fall inside that window, the last one still sees the earlier wrecks and the count stays above 1. The player never gets AllTurretsChallengeOk, and Level_1_1_turrets is never saved. Tuning the threshold cannot fix this, because the number of pending wrecks changes from game to game.

My fix is to detach the holder from "Turrets" by setting transform.parent.parent to null before counting, and then treat a count of 0 as "last turret". This assumes the turret always hangs two levels below "Turrets". The wreck now stays at the scene root until its delayed removal, so lookups that use the "Turrets/…" path no longer find it. Turret_RocketLaunch_3D_CS needs the same change. The test should break three turrets within 2 s and check that the goal is saved only on the last one. It should also check that the wrecks still vanish later.